When a held bill is recalled through UnHold and then saved as a cash bill, the cash side may not land in a real cash ledger. The bill was held with the "<Default>" placeholder as its cash account. Because the recalled voucher counts as an alteration, the payment panel keeps that stored account and does not offer a cash ledger the way it does for a new bill. A recalled bill saved in cash should be debited to a proper cash ledger, just like a fresh cash sale.

In MainTransaction2 the payment panel first resets MOPCashAccCombo.SelectedIndex to the binding source's position. Then, if Alter.Checked is true, it reads the account from cell 25 of the current row, with an On Error jump for when that fails. A recalled held bill probably runs down that alteration path, so it takes the "<Default>" placeholder that was stored when the bill was held, not the ledger the panel offers. I could special-case the "<Default>" value wherever it is read. The simpler route uses the marker that already exists: I am adding a check that HoldTempTxt.Text is not "Unhold" to the Alter branch. A recalled bill then skips the stored-account lookup and behaves like a new bill, while real edits of saved bills still restore their saved cash account. I still need to confirm that HoldTempTxt stays "Unhold" until the panel opens.

The test HeldBillIsRecalledAndSaved currently saves through the generic SaveVoucher helper. That helper no longer matches what a user does, because the recalled bill opens on the Hold tab. The test should click Save, then Cash, then CashSaveBtn, pumping the message loop between the steps. After saving, it should find the non-party ledger line of 200 on the Sales voucher and assert that LedgerHeadTbl lists that ledger's LedLedgerType as "Cash".